The setup code in DoActionsToEarnMoneyManager searches the scene for the "PlayerInformation" tag twice in a row to fetch two components from the same object. This is redundant and harder to read. It should look the object up once and take both components from it, with no change in behavior.

Right now the initialization method calls GameObject.FindGameObjectWithTag("PlayerInformation") once to get PlayerInformation and again to get PlayerLivesManager. Both calls return the same tagged object, so the second scene search is wasted work and repeats the tag string. The same pattern shows up elsewhere, for example ShootingEnemy_Health looks up "GameController" twice, so I'm tidying these alongside each other. I'll store the found object in a local variable and call GetComponent on it for both fields. A cached member field isn't needed because the object is only used here.

The behavior stays the same. If the tag is missing, both versions fail with a null reference at the first GetComponent. adColonyManager and saveGameController keep coming from GetComponent on this object. No new test logic is really needed, but a scene-load check should confirm that both playerInformation and playerLivesManager are still assigned when the tagged object exists.